The enemy spawner script still depends on the UnityScript.Lang helper library just to read array lengths. That dependency is obsolete and ties the script to the old UnityScript runtime. The spawner should work as plain C#, with spawning behaviour unchanged.

Right now Update gathers every object tagged "enemy" into enemies. If spawnTimer has run out and the count is below enemyMax, it instantiates enemy at a random entry of spawns and resets the timer. Otherwise it counts the timer down by Time.deltaTime. Both counts go through Extensions.get_length from UnityScript.Lang, and that's the only reason the using directive exists. Both fields are ordinary C# arrays, so the built-in Length property gives the same value. I'll use it and drop the import, rather than write a local helper that copies get_length.

The behaviour should stay the same. Random.Range with ints still excludes the upper bound, and an empty spawns array still fails, as the existing comment says. Other scripts probably use the same helper, so I need to check them before the UnityScript assembly reference can go. A test should check that no spawn happens once enemies.Length reaches enemyMax, and that every index of spawns can be chosen.